Scanning is not usable. The "background from scanner" and continuous-scan menu items do nothing. Choosing a TWAIN device always fails. The TWAIN state reported for the window is a fixed number, not the real condition of a scanner session. Users should be able to pick their scanner once, have that choice remembered between runs, and then scan one sheet or a stack of sheets into page backgrounds. This matters to anyone who builds documents from paper forms, because today they have to scan outside the program and import the images by hand.

The TWAIN region in this class is only a placeholder now. InitializeTwain saves the work path and creates SelectedTwain.dat containing "NONE" when the file is missing. It then sets a static int to 3 and returns true. Nothing ever talks to a source manager. GetTwainState returns that int. SelectTwain always returns false, so no device can be chosen and the main window's scan commands have nothing to drive.

The plan is to keep one process-wide scanner session object in place of the fake state. It comes from the new Twain class in Evsavo.Extension.TwainLib, and the form can reach it through a read-only TwainSession property. InitializeTwain still makes the .dat file when needed. It then creates the session lazily and returns the result of Init(hWnd), so a failure to open the source manager now shows up to the caller. GetTwainState returns 1 while there is no session and the session's own State otherwise. That keeps the "3 means ready" meaning callers already depend on. I considered keeping the separate int and updating it alongside the session. I rejected that because the session can move to states 4 to 6 during acquire and close, and a copied value would drift from it.

SelectTwain has to cope with being called before the window's initialization ran or after that initialization failed. So when the state is below 3 it tries InitializeTwain again with the saved work path, and returns false if that fails. A cancelled dialog returns null or an empty name from Select, which means no choice was made and the file must be left alone. A successful choice writes the product name as the first line. I also need a reader, GetSelectedTwain, because StartScan in the form checks it before acquiring. It treats a missing file, an empty file, a blank first line or "NONE" as no choice and returns "". Otherwise it returns the trimmed first line. The file path is built in one place, through a SelectedTwainFile property, so the writer and the reader cannot disagree.

Elsewhere, the form gains StartScan, EndScan and the PreFilterMessage routing, and the startup dialog is re-enabled before it is closed. Tests should cover the following. GetTwainState returns 1 before initialization. GetSelectedTwain returns "" for a fresh file, a blank file, a blank first line and "NONE", and returns the trimmed name otherwise. A cancelled selection leaves the file as it was. InitializeTwain does not overwrite an existing choice.